The startup code gives the E3100 startup parameters the single-letter local name `e`, which makes it hard to tell what is being passed to both `Instrument` and `Core`. I want clearer, self-describing local names so the startup wiring is easier to read and maintain. Behaviour must not change.

Right now the startup sequence builds the parameters with `E3100StartupParametersFactory.Create(EventAggregator, IsTestMode)` and stores them in a local called `e`. That same object goes into `new Instrument(e)` and then `new Core(EventAggregator, _Instrument, e)`. The comment above it says both receive the same start-up parameters, but the name `e` hides that, and in C# `e` usually means an event-args argument. I'll rename it to `startupParameters` so the name matches the factory and the comment. A rename is enough here; restructuring the construction or caching the parameters elsewhere is more than this readability fix needs.

In the comport detection code, `unicardCommport` holds the whole result of `FindUnicardDevice`, which carries both `Comport` and `DeviceDescription`. I'll rename it to `unicardDevice` there as well. Both renames are local, so no callers change. No new test is needed beyond confirming that startup and device detection behave exactly as they did before.